Almost every test that needs a logged-in user repeats the same long chain: go through ToLogin, log in as marbury with marbury199, then append the commands. Several classes also keep their own near-identical copies of it. I want one shared way to start logged in as the seed user, so these tests read simply and a change to the login steps only has to be made in one place.

Today each test builds its login sequence by hand. That means AppSession.ToLogin concatenated with AppSession.LogIn("marbury", "marbury199") and then its own commands, ending in ToArray. This test file needs System.Linq only for that. Other classes wrap the same chain in private helpers, such as LoggedIn, OnDiscovery, OnPointsPage and a static LoggedIn array built through Steps. Those helpers differ only in the commands they add afterwards, like "wait 5" or "tap Main/Discovery", "wait 3".

I'll put a params helper, LoggedIn, on AppSession next to ToLogin and LogIn. Each caller then passes just its trailing commands. The class-local helpers keep their names and prepend their extra steps, and the one duplicate that takes no extra steps goes away. I'm choosing a method over a static array because most callers add commands, and an empty call still covers the array case.

Once the Concat here is gone, the System.Linq import is unused, so I'll drop it from this file. The other files still use Concat, so they keep theirs. No test changes behaviour. Each test should produce exactly the same command sequence as before, so the existing assertions, like "> scene\nMain\n" and the MimiUser pref "199", still pin this down.